Turning CD digital playback on or off fails silently. If the storage property function reports an error while enabling or disabling, the caller gets no indication and assumes the state changed. Reading the current state has a related problem. A failed read can be reported as "disabled" instead of raising an error, because the exception is built from the thread's last error and not from the failure the function actually returned. Callers need a failed change or a failed read to raise the device management exception, with that failure's message.

The setter first reads the state through IsDigitalPlaybackEnabled, then calls CdromEnableDigitalPlayback or CdromDisableDigitalPlayback only when the state has to change, and ignores what those calls return. The reader does check its result against ERROR_SUCCESS, but then calls ThrowDeviceManagementExceptionFromLastError, which works from the thread's last error. The storprop functions return their error code; they do not reliably set it as the thread's last error. The existing comment admits the fallback: if the last error is zero, nothing is thrown and the method returns false. A failed read therefore looks like "disabled", and a failed write looks like success.

I don't want to build a second exception path. Instead I make the returned code the last error with Kernel32.SetLastError and then reuse ThrowDeviceManagementExceptionFromLastError, so the message lookup and exception type stay in one place. For that to hold, the helper has to read the value through Marshal.GetLastWin32Error, and SetLastError has to be imported with SetLastError = true so the runtime saves it. The wrappers also need to return UInt32 instead of Int64, because the native result is a 32-bit code. In the setter I keep a returnValue that starts at ERROR_SUCCESS, so the case where no change is needed never throws. After an error is set, the trailing return false in the reader can no longer be reached, because a nonzero code always throws.

A test should fake a nonzero result from enable, from disable, and from the read. Each should raise the exception with that code's message, and the read should not quietly return false. When the state already matches the request, no enable or disable call is made and nothing is thrown.